The hotel/front-desk simulation code imports namespaces it no longer uses, and its front-desk warning popup is referenced by a bare name that depends on those imports to resolve. As the project's namespace cleanup continues, this should still build and behave the same.

Today the file imports Game.Services.Commands and Game.Systems.Supports. Nothing I need here uses them. The only place where name lookup is delicate is the warning shown when removing the last front desk. When _frontdesks has exactly one entry, it calls Popups.OkCancelPopup.Show with the "ui.hotelrooms.frontdeskwarning" text. With the bare "Popups", I can't be sure which namespace supplies it once the unused imports go. Other files in this cleanup are moving to global::Game qualifiers in their using directives, so how these names resolve is probably shifting.

I'll drop the two unused imports and write UI.Popups.OkCancelPopup. From inside Game.Session.Sim, that should resolve upward to Game.UI.Popups without a new using directive. I could adopt the global::Game.UI.Popups form the Hotels files use, but a relative qualifier is shorter. It is enough if nothing named UI sits closer in scope, which still needs a check. The check for a single front desk and its else branch stay as they are. A test should confirm the project compiles. It should also confirm the OK/Cancel warning still appears when removing the only front desk, and that OkCallback runs on confirm.